Notification keys are currently referenced through a `NotificationKeys` holder. In one spot a fully qualified path is written out, and one name does not match the `FontSizesChanged` key. Posts and observers should all refer to the single set of keys declared on `NotificationKey` so that senders and listeners agree on each key.

In this file, changing the tab bar tab type posts `NotificationKeys.ButtonTypeChanged`. When the font size changes and `HaveLoaded` is true, the code posts `Common.Notifications.NotificationKeys.FontSizeChanged`. The font-size call uses the singular name and a qualified path. The key list on `NotificationKey` declares `FontSizesChanged`, with an "s". Observers probably subscribe to that one, so a post under the singular name would be missed. I'll point both posts at the `NotificationKey` statics. `ButtonTypeChanged` has to be declared there, next to the other keys that are moving over: `ConverterSettingsChanged`, `CurrentScreenChanged`, `DidPopConstantContext`, `DidPopEquationContext`, `GestureTapped` and `MainScreenContextPopKey`.

Every other call site that uses `NotificationKeys` needs the same switch: posts, `AddObserver` and `ConditionallyAddObserver` registrations, and the pop-key properties. The arguments to each post stay the same, including the queue flag on `WindowContextLoaded`. A test should pin down that an observer on `FontSizesChanged` fires after a font-size change once the settings have loaded. It should also check that `ButtonTypeChanged` is posted only when the tab type actually changes.